Inserting a menu option that already carries an icon but no file data does not round-trip correctly today. Inserting such an option should store the icon so it reads back byte-for-byte, and leave the file data empty. Menus created with icons must keep them.

The insert path in CLS_FILE01 builds its SQL with GetInsertString(MenuOption) and runs it through ExecuteScalar with no parameters. It then calls SaveFileAndIconData(num, .Icon, .FileData) to write the binary columns. If Icon or FileData is already set on the object, the insert string probably tries to carry those bytes itself, and that cannot work without parameters.

I clear Icon and FileData just before building the string and put them back right after. The row goes in without its files, the caller's object is unchanged afterwards, and SaveFileAndIconData still gets the real bytes. I could instead teach GetInsertString to skip the binary columns. It is probably shared with other callers, so I keep the fix local to this method.

The one-sided case matters: an icon with null FileData has to leave FileData null, so SaveFileAndIconData needs a look for how it treats a null argument. In the test I give the second option Icon = Bytes(20, 6) and insert it through dal.Insert. I assert that its icon reads back equal, that its FileData is Nothing, and that secondId still comes after id.